In the picture crop tool, the crop frame can't be moved. It sits centred on the picture, so users can only crop the middle region. They should be able to drag the frame with the pointer to choose which part of the picture to keep. The frame must never leave the picture, or the crop would reach past the image.

Today SetView wires only the confirm and cancel buttons, and the frame-sizing code sets frame.sizeDelta and then pins anchoredPosition to Vector2.zero. Nothing ever moves the frame after that, so the crop region is always centred. I plan to attach a UIDragListener to the frame's GameObject and give it a DragFrame handler that takes PointerEventData. The handler adds data.delta to the frame's anchoredPosition and clamps each axis so the frame's half-size stays within picture.rectTransform.rect. This relies on the frame and picture sharing a centre-based coordinate space, which the centred initial placement probably already assumes.

There is an edge case when the frame is as large as or larger than the picture on an axis. The upper bound would then fall below the lower one, so I take Mathf.Max of the two and the frame stays at the minimum edge. The test should open the tool with proportions kept at 1:2, so a 200×400 frame sits in a 400×400 picture. It should then drag by a large leftward and slight vertical delta and check that the position lands at (-100, 0) and the cropped result is the expected left half.